Every data-access method builds its stored-procedure parameters as if targeting SQL Server 2008 specifically. Calls should instead target SQL Server generically, so the business layer isn't tied to one version. This should hold consistently across the SuperAdmin, VALRIVEX, GALMEVIO and other API classes.

In the condolence-category method, the parameter collection is built with new SpParameters(RdbmsType.SqlServer2008), and the @Action input and the rest follow from that. The same SqlServer2008 construction appears in many business-layer classes, including the compulsory-field, app-promote, student/staff and head-wise summary methods. The version-specific member probably goes away or should no longer be used, so every caller has to move together or the build breaks. The fix is to switch each construction to RdbmsType.SqlServer and leave the parameter names, types and directions alone. A wrapper or shared factory could hide the choice, but swapping the enum at each call site keeps the change mechanical.

Edge cases: some calls use AddSQL with SqlDbType.Structured for table-valued parameters. Others use output parameters such as @Rcode. I still need to check that SpParameters handles both the same way under the generic SQL Server type. A test should run one save/update path and one structured-parameter path and confirm the result sets and output codes come back unchanged.